Searching the catalogue on the Add Title tab misbehaves. The search button switches to "Stop" when a search starts but never returns to "Find" once the results are in. Reading the page totals into the items is also unreliable, because it disturbs the very lists being read. A finished search should leave each item with its page totals and the button back at "Find", ready for the next search.

In the search method, the TotalPages and TotalResults nodes come from doc.SelectNodes. The items come from doc.GetElementsByTagName("Item"). Inside the loop over items, each total is copied into every item, as RSSItem expects. Both lists are tied to the document rather than being fixed snapshots. The item list from GetElementsByTagName tracks changes, and the XPath result is probably evaluated lazily. So appending copies of the totals while enumerating can add matching nodes to the totals list, or upset the item enumeration partway through. I plan to take both into arrays first, using Cast and ToArray, which needs System.Linq. I prefer that to cloning the document or gathering the copies and inserting them after the loop, because it keeps the loop's shape unchanged.

The second fault is at the end, where the labels and the next and previous buttons are updated. Nothing puts btnUpdate back, so it stays on "Stop". When the text is still "Stop", I'll call changeBtnState there. The guard stops a button that has already gone back from being toggled a second time. A test should start a search and see "Stop", then wait for "Find". It should check that page 1 of 12 results shows 10 items, that the next and previous page buttons work, and that the per-item director label shows the right value.